The print dialog crashes when it opens if the selected printer offers none of the expected resolutions (High, Low or Medium) among the first three, because there is nothing to select. It also updates the main window's status bar through a call that is being renamed. The dialog should open cleanly in both cases.

The resolution setup walks the printer's first three resolutions and adds an entry to cbResolution only for High, Low or Medium. It then sets SelectedIndex to 0 with no check. If none of those kinds turned up, the list is empty and the assignment throws, which the existing comment already admits. The fix is to set the default selection only when cbResolution.Items.Count is above zero, so an empty list is left unselected. Adding a made-up placeholder entry would be worse, because later print code would read it as a real resolution. Code that reads the selected resolution still needs checking for how it handles a null selection.

The Transform namespace import is no longer needed here. The main form's status method is now SetStatusText, and the new settings form already calls it, so setStatustext has to call that name too. A test should open the dialog with a printer that reports only custom resolutions and confirm it loads without throwing. It should also check that a normal printer still selects the first entry by default.